Asynchronous load callbacks in the mount panel (body model, fly effect, lighten effect, upgrade effect) can fire after the panel has been destroyed, for example when it is closed before loading finishes. The destroyed-panel guard should reliably detect this and skip the work, so late callbacks fail cleanly instead of throwing.

The callbacks loadBodyComplete, loadFlyEffectComplete, loadlightenEffectComplete and loadUpDateEffectComplete each begin by checking `gameObject == null`. When the MountPanel component has been destroyed, evaluating `gameObject` on it probably throws instead of returning null, so the guard never does its job. The check should be on the component itself: `this == null`, which relies on Unity's overloaded equality and is true once the MonoBehaviour is destroyed. That makes the early return work. In loadBodyComplete it also makes sure `LoadManager.getInstance().removeResource(param.url)` runs, so the loaded resource is released rather than leaked.

The same pattern appears in MagicLeftPanel, UIEffect, Button and PetSkillItem, so I'll change those guards to match. In Button the second condition, `streamerEffect != null`, stays as it is. To test this, I'd close the panel while a load is still pending and then check two things: the callback returns without an exception, and for the body model the resource is removed.